A mount spell's saved placement should behave as a single "last known spot". Today there is no check guaranteeing that storing a mount's pose in a second scene replaces the earlier one rather than adding to it, or that clearing the pose stops the mount from reappearing. Duplicate or stale poses would spawn the horse in the wrong scene or after it was dismissed, so this behaviour needs to be locked down.

The spell controller keeps mount placements in liste_position_spell_scene, which is filled through ajouter_ou_modifier and emptied through retirer. When a scene loads, instancier_spellMontures_scene spawns every mount that has a pose recorded for that scene. The name ajouter_ou_modifier suggests an update-in-place per mount, but I still need to confirm against the list's code whether it keys on the mount alone or on the mount plus the scene. The vessel test that follows in this file covers a similar update, although there the first scene is kept, so I should not assume mounts behave the same way.

I am adding only a test, so no production code is edited. Using the Horse from liste_spells_montures, I store a pose in "plaza", then a second pose at Vector3.one in "forest". Instancing plaza must produce no Horse, and instancing forest must place the Horse at Vector3.one, which pins down last-write-wins and the single stored scene. I then call retirer, destroy the spawned object, and instance forest again, which must produce nothing. Destroying the object first matters, since otherwise GameObject.Find would still return the leftover Horse.